Model classes in the NSX policy bindings compare and hash their unmapped extra JSON properties by reference. Two instances deserialized from the same JSON, or otherwise holding equal extra properties, therefore compare unequal unless both have none. This breaks equality checks, deduplication and use as dictionary keys. Equality and hash codes should reflect the content of the extra properties.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. In some classes it falls back to `AdditionalProperties.Equals`, which for an ExpandoObject is still reference equality. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, the reference hash. The comments spell out that this is intentional, but the result is that two separately converted instances with identical extras are never equal. The extras already sit in `_jsonExtensionData` as JSON tokens. So I compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent without writing a custom structural comparison over the ExpandoObject.

I keep the existing `AdditionalProperties != null` guard before hashing. It is worth a look that this is safe when `_jsonExtensionData` might be null while AdditionalProperties is not. The outdated reference-hash comments go. The same edit applies across every model class that uses this pattern. Some of those keep the `==` short-circuit ahead of the deep comparison, which is harmless.

Tests should cover:
- Two instances deserialized from the same JSON with unknown fields are equal and share a hash code.
- Instances that differ only in an extra value are unequal.
- Both-null extras still compare equal.